The generic Singleton base class keeps its cached component in a private static field named `Static`, which reads like a keyword and hides the field's purpose. It should get a clear, conventional name so the class is easier to read and maintain. Behaviour must stay exactly the same.

The `Instance` getter caches the found component in a static field called `Static`. On first access it calls FindObjectOfType for T. If nothing is found, it looks up a GameObject named after the type, creates one if needed, and adds the component. OnApplicationQuit resets the field to null. The name `Static` is confusing because it echoes the C# keyword and says nothing about what is stored. Renaming it to `instance`, in lowercase to sit beside the public `Instance` property, is the natural choice. A prefixed or longer name would not fit the property-backing-field convention.

The field is private, so every reference to it is inside this class: the declaration, the null checks, the two assignments, the return, and the reset in OnApplicationQuit. Subclasses cannot reach it, so none of them need editing, though other files may still change alongside this one for their own reasons. Because this is purely a rename, the existing lookup, creation and quit-reset behaviour should be untouched. A quick play-mode check that `Instance` still returns the same component across accesses is enough.